When an agent dials the second leg of a transfer (with the first call on hold) or the added party of a three-way call, that second call is not recorded with its number in the call records. Whatever the normal dial path does to remember the number being called on a line, these two paths leave undone. The second leg should be saved under the number the agent typed, the same way an ordinary call is, and its line icon should appear. Otherwise the call history lacks these calls or misattributes them. The tests should cover both flows.

The ordinary dial path stores the number being called in varPDPhoneClientCallingNow for the line it picks, and the recording probably reads it when the call ends. The transfer-dial branch and the three-way branch each call FindLine, abandon with a message box when it returns -1, and then go on to connecting. Neither stores the number in varPDPhoneClientCallingNow for the new line. So the second leg is recorded without its number, or with whatever that line last held.

The fix is to set varPDPhoneClientCallingNow(LineNo) to cmbNumberToDial.Text.Trim in both branches, right after the -1 check, so the index is always a real line, and before vsuao.Connect, so anything reading it during the call sees the right value. I could instead pass the number down to wherever the record is written. But the ordinary path already relies on this per-line array, so filling it in the same way keeps all three paths alike. One thing still needs a look: if Connect fails, the line keeps the number. That is probably harmless, because the next dial on that line overwrites it.

On the test side, PressEnterInNumberToDial currently calls the private handler cmbNumberToDial_KeyDown by name. I would rather raise the key through Control.OnKeyDown on the combo box itself, so the test goes through the real event wiring and does not depend on the handler's name. I also want a small RaiseTick helper that fires a form timer's Tick the same way, for tests that need to advance timers.

The new test first clears dtLmCRcd70110 for the agent. It then runs a transfer: dial 55501, hold, transfer-dial 200 with Enter, check that pictImgLine2 becomes visible, select line index 1 and hang up. In a second form it runs a three-way call: dial 55502, start the three-way, dial 55503, press the three-way button again, check the icon, and hang up the second line. The assertion expects ph, ordered by id, to be exactly "200" then "55503". That pins both the number and the order of the two records.